Point clouds with large world coordinates come out jittery and misplaced. A typical case is projected coordinates in the hundreds of thousands. The code comment promises that shifting by the graph's global offset keeps coordinates precise, for example X 500123.4 with offset 500000 stored as 123.4. In practice the fractional part is lost, and points snap to a coarse grid. The stored local coordinates should keep the precision the offset subtraction is meant to preserve.

Today the loop narrows each point's X, Y and Z to float first. It also narrows the GeomGraph.GlobalOffset components to float before subtracting. A float carries roughly seven significant digits, so 500123.4 is already rounded before the offset is removed. The subtraction then gives back a small number that inherits that rounding error. That defeats the whole purpose described in the comment above it: the offset exists to make the stored value small before precision is lost. The cause is simply the order of operations. The narrowing has to happen after the subtraction.

I keep the offsets as double and cast only the difference, so the point coordinate minus the offset is computed at full precision and narrowed once into pt_coords. I could instead keep float offsets and cast only the point, but a float offset of 500000.x would itself be rounded and bias every point. Both operands need to stay double. The array stays float, and colour handling through SetColourByOffset is untouched. An empty point list still yields empty arrays. The casts to double on GlobalOffset are probably redundant if those members are already double, but they are harmless. A test should build a cloud with a point at 500123.4 and an offset of 500000. It should then assert that the stored coordinate is 123.4 within float tolerance, and do the same for Y and Z.